Several UI tests wait on text that shows up before the screen they mean to check has finished loading. Examples are the bare word "svenska" or a device name. A match can come from an earlier screen or a half-rendered one, so the assertion after it runs too early and the tests are flaky. Each wait should key on text unique to the settled target screen.

Right now the language test waits for "svenska" after picking the second entry. That word can match the picker list itself, not the updated setting row, so I wait for "Language: svenska" instead. After restarting with serial VT-1002 it waits for "Tracker One". The name may also appear during the transition, so I first wait for "[tab*]", which probably marks the tabbed device screen. Then I assert that "Tracker One" is in the text. The SMS test taps Back, waits for "== Login ==", and then checks for "Username: sms". The header can appear before the field is filled in, so I wait on "Username: sms" directly.

Related tests in other files have the same kind of problem, and I am tightening those too: the tab strip marker, "[row] Night shift", and the full offline notification line. Each test should pin down both things: that the target screen really loaded, and that the expected content is on it.